In the review client view, setting the review ID or the e-mail throws a NullReferenceException when nothing is subscribed to PropertyChanged yet. Bindings on Email also never refresh, because its setter announces ReviewId instead. Both setters should tolerate having no listeners and should announce the property that actually changed.

The ReviewId setter and the Email setter each invoke the PropertyChanged event directly and raise two notifications. With no subscriber, for example before a binding attaches or in a unit test, the event is null and the call throws. The Email setter also looks like a copy of the ReviewId one: it announces "ReviewId" and "IsValid", so anything bound to Email never sees its new value.

I am fixing both setters the same way. I copy the event into a local handler, check it for null once, and raise both notifications through that copy, which also avoids a race if someone unsubscribes between the check and the call. The Email setter gets "Email" instead of "ReviewId". I am not moving this into a shared OnPropertyChanged helper, to keep the change small, though other setters in the file may need the same fix and still need a look. Tests should pin down two things: each setter runs without any subscriber, and setting Email raises "Email" and "IsValid".